In the admin code-behind, the handler that adds an IP range, btIPAdd_Click, stores the split start and end addresses in locals named a1 and a2. These names say nothing about what they hold. That makes it hard to follow the later checks that decide whether to refuse the input or collapse the range to one address. Other admin pages have the same problem with throwaway names. The wanted outcome is for those locals to carry descriptive names, so the handler reads clearly. Behaviour must stay exactly as it is today.

Right now btIPAdd_Click splits tbIPStar.Text and tbIPEnd.Text on '.' into a1 and a2. When a part has four pieces, it folds them into nIPstar or nIPend, weighting the octets by 1000000000, 1000000, 1000 and 1. If neither part has length 4, it registers an alert script and returns. If only one side is valid, the other bound is set to the valid one. The logic is fine. The problem is that a1 and a2 each appear in nine places, and a reader keeps having to map "a1" back to the start box and "a2" back to the end box. The existing comments about collapsing the range only make sense once that mapping is clear.

I'll rename them arrIPStar and arrIPEnd. Keeping "Star" matches the existing tbIPStar and nIPstar naming instead of adding a third spelling. I considered pulling the repeated Convert.ToInt64 arithmetic into a helper. That would change structure rather than just names, and it is more than the readability goal needs, so I'm leaving it for a separate effort. A similar cleanup applies elsewhere: one admin page uses a row-count local named iii, which caps the copied rows at 10 or at the table's row count if that is smaller. It becomes rowsNum, with no change to the loop.

I have to replace every occurrence, including both Length checks in the guard and in the if/else-if that collapses the range. A missed one would either fail to compile or silently point at the wrong array. Nothing else changes: the mg.cu() culture argument, the alert text, and the early return all stay as they are. A test should confirm identical behaviour for three cases: both addresses valid; one malformed, so the range collapses to the valid address; and both malformed, which triggers the alert and stores nothing.